The background job that builds the comparative fiscal-receipt Excel report (GetComparativoComprobanteFiscal) probably no longer compiles against the current ComprobanteService constructors. It should build again, and the report should still run on its own connection without a transaction.

Inside the task, the code opens a separate ConnectionAsync because the outer connection is closed in finally while the task may still be running. It then creates a ComprobanteService from the session id and that connection only. Other services in the project, such as BancoService and MarcasService, follow a pattern where the two-argument constructor forwards to a three-argument one with a null transaction. ComprobanteService probably no longer offers the two-argument form, or the call has become ambiguous as part of the wider build cleanup. I still need to confirm which.

I will call the three-argument constructor and pass null as the transaction, rather than this.Transaction. The outer transaction, if there is one, belongs to the connection that finally closes, so it must not follow the work onto the task's own connection. Passing null should keep the behaviour the forwarding pattern would give, with each statement running without a transaction.

To check it, the project should compile. Running the async report should still end with status 2 and the generated Excel placed in FileServer.